The HTTP request handler carries a misspelled local, `sOper_Subclas`, used when logging the request path through `back_interface.AddLog` and `sqllog`. It also has a redundant `(long)` cast on the response content length. These cosmetic defects make the code harder to read and search. They should be cleaned up as part of a project-wide naming and redundancy tidy-up, with behaviour left exactly as it is.

In the listener, `absolutePath` is copied into a local named `sOper_Subclas`. That local is passed to `back_interface.AddLog` and appended to `sqllog` before `database.AddConsumerMachineLog`. The name is a truncated misspelling and mixes an underscore into otherwise camel-cased locals. I'm renaming it to `sOperSubclass` at its declaration and at both uses. It is a local, so nothing outside this method depends on it, and the value stays `absolutePath`. Separately, `response.ContentLength64` is assigned `(long)GetByteCount(rett)`. `GetByteCount` returns an int, which converts implicitly to long, so the cast adds noise and nothing else.

This fits the same sweep I'm making elsewhere: dropping `.Text.ToString()` on strings and renaming `dRealMent`/`dBtime` to names that say what they hold. I'm keeping this to renames and redundancy removal. I'm not touching the duplicate `Content-Length` header or the repeated `GetEncoding("GB2312")` calls, because those could change behaviour. No new test is needed beyond confirming the build. Request logs should still record the full path, and responses should report the same GB2312 byte length as before.